The adapter no longer builds against the current ElnoRio client library. The library's enums now use different member names. It has dropped some values the adapter relies on: a second "filled" status, the "uncertain" status, and the "unknown" side, order type and time in force. I want the adapter to compile again and to keep mapping market data, orders, fills and order states to the platform as it does today. One deliberate change: a non-GTC order should go out as a day order. An order with no time in force does not fit the new library.

The adapter talks to ElnoRio through upper-case enum members. These include EventFilters.TRADES/BBO/BOOK, Side.BUY/SELL/UNKNOWN, OrderType.MARKET/LIMIT/STOP/STOPLIMIT/UNKNOWN and TimeInForce.UNKNOWN. OrderStatus uses FILLED, IS_FILLED, WORKING, BIG_BLUE_UNCERTAIN and the *_PENDING names, and the fill callback keys off OrderEventType.OrderFilled. The library now exposes PascalCase names and a smaller status set. The library's own tests and example use names like OrderStatus.New, OrderStatus.Filled, TimeInForce.Day, EventFilters.Book and EventFilters.Trade. So every one of these references breaks the build, and I have to translate each one and keep its meaning.

Most of the work is a one-to-one rename: Buy, Sell, Market, Limit, StopLimit, Canceled, Expired, PartiallyFilled, Rejected. A few mappings need thought. STOP becomes StopMarket. The stop branches in order conversion still read TriggerPrice, and those in the replace path lay out the two prices as before. WORKING becomes New, and it still maps to DLLOrderStates.Working. The pending states become PendingCancel, PendingReplace and PendingNew, and all three still map to Pending. BIG_BLUE_UNCERTAIN has no direct equivalent. DoneForDay is the closest terminal status, so I keep the existing logic under it: no executions means Cancelled, any execution means BalanceCancelled. The fill-callback check moves from OrderFilled to OrderEventType.Trade. I should confirm that Trade fires on each execution and not only on a full fill, because the loop reports from the order's execution list.

IS_FILLED is gone, so the status checks in the position and day-fill code shrink to a single test for Filled. The state switch loses its IS_FILLED case. Keeping both would not compile anyway, since two labels would resolve to the same value. The unknown side and unknown order type become Side.None and OrderType.None. TimeInForce has no unknown value, so a non-GTC order now gets TimeInForce.Day. That is a real behaviour change, not just a rename, so I update the comment to say so. The library's own tests place orders with Day.

I could add a shim that aliases the old names onto the new enum. That would compile with fewer edits, but it would hide the places where meaning shifts: the merged filled status, the stop-to-StopMarket rename and the tif default. I would rather make each of those visible at its call site.

While I am touching the three time conversions, I replace the hard-coded "Central Standard Time" id with a Book.CentralTimeZoneId constant. Then the zone is named in one place, and that place can later handle hosts where the Windows id does not resolve. Book needs the new constant, and I should check that nothing else in the project still passes the literal. Statuses the switch does not list still leave state unchanged, as before, so I should look at what default it starts from.

Tests should pin down the mapping table: each library OrderStatus to its DLLOrderStates, with DoneForDay giving Cancelled with zero executions and BalanceCancelled with one. They should cover both directions of the Side and OrderType conversion, including StopMarket and the None fallbacks. A non-GTC order should carry Day. Filled orders should count their executions into day buys and sells exactly once, and the fill callback should fire on a Trade event.